The skill data loader in TeldeRia.Common.Data passes its integer fallbacks as "(int)-1". That cast does nothing and makes the reads harder to scan. The wanted outcome is the same loading behaviour with the noise gone, consistent with the cleanup of redundant casts underway elsewhere in the project.

Three skill fields are read with GameGlobal.GetXElementAttributeInt and a fallback of -1: NextSkillId, NextSkillId2 and LiftSkillId. Each fallback is written as (int)-1. A bare -1 literal is already an int, so the cast changes nothing at compile time or at run time. It only adds clutter next to the neighbouring reads, such as the bool and float ones, which pass plain literals. The same kind of cleanup is going on in other files: casts around GetXElementAttributeInt results, (object) boxing in format calls, and (float) on operands already promoted by a float divisor.

I will only drop the cast and keep the explicit GameGlobal.GetXElementAttributeInt(node, ...) form. Switching to the extension-style call used in some other config classes would widen the change for no benefit here. Missing attributes should still yield -1. A test should load a skill node that lacks these three attributes and check that each field comes back as -1.